Several FM.UI wrapper classes do not compile. Wherever a managed object is stored into a native argument slot before `il2cpp_runtime_invoke`, the compiler rejects the assignment: the slot is typed `void*` and the value is an `IntPtr`. This happens in the list constructor, `GetProperties` and `GetPropertiesInternal`. The project needs to build again, and each native call must still receive the same object pointer as before.

Each of these methods stackallocs a `void*` array, puts the result of `IL2CPP.Il2CppObjectBaseToPtr` into the first slot, and then passes the array as `void**` to `il2cpp_runtime_invoke`. The helper returns an `IntPtr`, and C# has no implicit conversion from `IntPtr` to `void*`. The assignment into the slot is therefore a compile error. Apart from that conversion, the code's intent is clear: the slot should hold the raw native object pointer. Null arguments already become a zero pointer rather than being rejected, as the comment on the constructor says. An explicit `(void*)` cast on the assigned value keeps exactly that meaning, and a zero `IntPtr` simply becomes a null pointer.

Another option is to stackalloc `IntPtr` slots, as other wrapper code that builds argument arrays does, and cast the array at the call site. That would change the array declarations in every method. The cast on the assignment touches only the failing expression and leaves the `(void**)` casts at the call sites as they are. The same pattern sits in many sibling FM.UI classes, both in `GetProperties`/`GetPropertiesInternal` and in methods such as `FillEvent` and `Serialize`. They all need the same cast, and other files probably have it too, so a search for the pattern is worth doing.

A test should first check that the project builds. It should then check that `GetProperties` still fills the caller's list, and that constructing with a null list still passes a zero pointer instead of throwing.